The SmartReset calls in the change evaluator's calculation still pass their flag under the name smartResetIfRangeSame. SmartReset's parameter is now called higherIsBetter, so these calls no longer match it. They need to state, for the RCF cost range and the benefit NPV range, whether a higher value is the better end.

Two calls to SampleRangeProject.SmartReset here use the named argument smartResetIfRangeSame. The first, on the RCF range, passes false. The second, on results.TotalBenefitBCRNPV with the min, expected and max benefit NPVs, passes true. SmartReset's parameter is probably now higherIsBetter, and a named argument under the old name will not bind to it.

Renaming the argument is the fix the code points to. Switching to positional arguments would hide what the boolean means. The values still fit the new meaning: the RCF total is a cost, so higher is not better and false is right, while a higher benefit NPV is better, so true is right. The comment above the RCF call still explains the flag in terms of smartResetIfRangeSame and equal totals. It needs rewording, and I still need to check how SmartReset now treats three equal totals.

A test should pin down which end of each range becomes Min and which becomes Max for a cost range and for a benefit NPV range. It should also cover the case where all three values are equal. Any other callers of SmartReset still need a look.